The licence rule tests write preference files straight into the system temp folder, each under a fresh random name. Nothing ever deletes them, so every test run leaves stray JSON files behind. The tests should tidy up after themselves and leave nothing in temp.

Right now `Prefs()` is a static helper. Each call builds a `JsonFilePreferences` at a path in `Path.GetTempPath()` named "pelvalia-prefs-" plus a GUID. Nothing owns those files and nothing removes them, so they pile up for good. The update tests have the same habit with their "pelvalia-upd-" files, and I'll fix both the same way. Tracking every path in a list and deleting each one would work, but it is clumsy. A test that creates several preference stores, or a store that writes extra files, could also slip through.

Instead I'll give each test instance its own folder from `Directory.CreateTempSubdirectory` with a readable prefix. Files go into that folder under GUID names. The class implements `IDisposable`, and `Dispose` removes the folder recursively. xUnit makes a new instance per test, so every test gets a private folder and still cleans up after itself. This means `Prefs()` has to become an instance method. I also need to check whether any static member of the licence rule tests calls it.